Loading a saved game fails when it contains a torch whose burn timer delay is zero, either the torch in play or its unrevealed form. There are no burn pops to rebuild that torch's burn time from, and recomputing it breaks the load. The load should finish normally and the torch should keep a sensible burn time, so saves with such torches still work.

When a torch is loaded from save data, `loadFromSaveData` already guards `burnPopMultiplier` by setting it to 0 when `torchBurnTimerDelay` is 0. The next step still divides `numBurnPopsRemaining` by that multiplier to get `burnTime`, so in exactly the case the guard covers, the division by zero happens anyway. The comment above it even says so. The unrevealed torch branch has the same guard followed by the same division. After that, `lightMagical` and `lightPhysical` are clamped to `burnTime`, so a broken `burnTime` would spoil those values too, even if the load got that far.

My fix is to skip the recompute when the multiplier is zero and leave `burnTime` at whatever value it already has. A zero delay means no pops are ever counted, so the saved pop count has nothing to say about burn time. Forcing `burnTime` to 0 instead would make the clamps zero out both light values, which probably means a dark torch. I'll update the comment to match, and give the unrevealed torch the identical treatment. A test should load a save holding a zero-delay torch and a zero-delay unrevealed torch. It should check that the load raises no error, that `burnTime` keeps its earlier value, and that the light values stay no greater than it. Normal torches should still get burn time rebuilt from pops.